The incident audit history collection converts to and from its API list by relying on implicit conversions between the entity and API types. Once those conversions become explicit, this code no longer compiles. Conversion should keep working in both directions, preserving item order.

Right now ConvertFromApiList walks the API list and hands each Api.Entities.IncidentAuditHistory straight to IncidentAuditHistoryCollection.Add. The reverse method does the same with apiIncidentAuditHistoryList.Add. Both compile only because the entity and API types convert implicitly, and the existing comment says as much. The conversions are becoming explicit, probably so a boundary crossing is visible at the call site. Without casts, both Add calls stop compiling.

The fix is a cast on each Add: (IncidentAuditHistory) going in and (Api.Entities.IncidentAuditHistory) coming out. The stale comment gets replaced with one saying each item uses the explicit conversion. The Group, Incident, Location, SupportRepresentative and ServiceLevelAgreement collections follow the same pattern, so they change the same way. Loop order and the null-list behavior stay as they are. A test should round-trip a small list and check that count, order and field values survive in both directions.